The App constructor's parameters GAKey, AppName, AppId and AppVersion are PascalCase, so they read like properties or types. AppVersion in particular sits right next to the static CurrentAppVersion it is assigned to. Please bring these parameter names in line with the usual camelCase convention. While in this file, tidy the services registration method so it doesn't build a throwaway local just to return it. Behaviour must stay exactly the same.

Today the App constructor takes path, firstPage, GAKey, AppName, AppId and AppVersion. It stores the path in DbPath and AppVersion in CurrentAppVersion, then builds a Bootstrapper by passing those values positionally. The PascalCase parameters look like members, which makes a line such as "CurrentAppVersion = AppVersion" harder to read. I'll rename them to gaKey, appName, appId and appVersion and update the two places they are used. The order in which the values go to Bootstrapper must stay as it is: firstPage, path, gaKey, this, appId, appName, appVersion. Appid comes before appName there, which is the reverse of the constructor's order, so I need to be careful not to "fix" it by accident.

Renaming parameters is source-breaking only for callers that use named arguments such as AppVersion: "1.0". Platform projects that construct App probably pass positionally, but I should search the solution to be sure. In Bootstrapper_Services, the local services variable adds nothing, so the method can return the dictionary initializer directly. The entries stay identical. No new test is needed. An existing startup path that checks the registered service mappings and the value of CurrentAppVersion would confirm that nothing changed.